The statement direction test file is hard to read. Its assertion helper is called `Ng`, a name that says nothing about what it does. Other test files in the project already use `Check` for the same pass-or-throw helper. The variable that holds the parser result is called `sections`, but it is the parsed statement, not a set of sections. I want the file renamed so it reads like the rest of the test suite. Test behaviour, check order and the pass messages must stay exactly as they are. This is a pure naming cleanup, so that someone reading a failing check can tell what each name means.

The test class runs every check through a small internal helper, `Ng(bool ok, string name)`. It throws an `Exception` carrying the name when the condition is false, and otherwise prints "PASS " followed by the name. The doc comment on it says the first failure stops Run and that Run's catch returns 1. The behaviour is fine. The name is the problem: `Ng` is unclear and suggests nothing about asserting. In other test classes, such as the special-budget and deletion tests and the Plaid sandbox tests, the same shape of helper is called `Check`. Renaming it to `Check` makes this file consistent with them, and a reader moving between test files sees one vocabulary.

The second name that misleads is `sections`. It holds the return value of `parser.ParseLines(lines, "test.pdf", state, "test")`, and the code reads `HasParseErrors`, `Draft` and each draft's `MoneyIn`, `Kind`, `Notes`, `Reviewed` and `Suggestion` from it. That is a parsed statement result, not a collection of sections. The same variable is reassigned twice more, for the mismatch scenario and for the unreadable-row scenario. The loops further down already call their own parse results `document`. I considered reusing `document` here, but those loops declare `var document` in their own scopes below, so it reads better to keep the names apart. I'll call it `parsed`, which says what it is and doesn't clash.

I could leave `Ng` in place and add a forwarding `Check`, but that keeps two names for one thing. Since the helper is `internal`, I could also make the tests share one helper across classes. That is a larger change touching other files, and it isn't needed to fix readability here. A straight rename inside the class is the smallest change that achieves the goal. Because the helper is `internal`, another file in the assembly might call `StatementDirectionTests.Ng`. I need to search the project for references before renaming, or the build breaks. The other test classes seem to have their own `Check`, so there may be none.

Nothing about ordering or messages may change. Every call keeps its exact condition and description string, so the printed PASS lines and any failure text stay identical. This matters because the helper throws on the first failure: reordering would change which check reports first. The reassignment pattern of `parsed` must also stay intact. The third scenario mutates `lines[0][3]` to "09/01 unreadable row" and re-parses with a fresh `BudgetState`. It depends on `lines` being the single-page mismatch list, not the earlier multi-account list.

Alongside this, the wider cleanup renames misleading names elsewhere. `ImportOverlap.Overlaps` gets `againstBankRows` instead of `fromBank`, with its named call site in the Plaid service updated. A `key` variable that is really a data directory is renamed too. A comment that cited line numbers is reworded to describe the failures below, since line references rot. These are the same kind of rename and don't affect this file.

Verification is the existing run itself. If the renamed file compiles and every check still prints the same PASS lines ending with "Statement direction checks passed.", the rename has changed no behaviour. A compile error would catch any missed `Ng` or `sections` reference, including uses from other files, so no new test is needed. I'll confirm the exit code is still 0 under the same Statements folder contents.